The animation routines in this form create new pens on every pass of their drawing loops and never release them. Over a full run the GDI handle count keeps rising, and a long or repeated demo can exhaust handles and start failing to draw or throw. Each pass should release the pens it created once it has finished drawing with them, while the animation looks and times exactly as it does now. Drawing must not fail because a pen that is still in use has already been released. The sibling suggestion forms have the same problem and need the same treatment.

Each animation loop here probably builds a fresh set of pens per iteration: numbered ones like linie1 through linie7, sometimes a plain linie, and a working pen linie0. In the rectangle, ellipse and line-fan loops, linie0 appears to be picked from the numbered pens, then used for DrawRectangle, DrawEllipse or DrawLine before a Thread.Sleep. Nothing ever calls Dispose on these pens. Pen wraps a native GDI+ object, so every pass leaves several handles for the finalizer to collect, if it ever gets to them. With hundreds of iterations per sequence, the handle count climbs far faster than collection keeps up.

The fix is to release the pens at the end of each iteration, right after the Sleep, once drawing for that pass is done. Where linie0 aliases one of the numbered pens, I must not dispose the object linie0 points at, because it may still be read after the loop or before the next reassignment. So each numbered pen gets a reference check against linie0 and is disposed only when it is a different object. Comparing Pen references with != works, since Pen does not overload equality. Whether the aliased pen itself is released later still needs a look.

Some loops are different. In the loop near the 270-line block, linie0 is disposed outright together with linie and linie1 through linie5, so there it is presumably a separately created pen, not an alias. In the rotating-bar loop only linie and linie1 exist, and in the long run of small-square loops only linie, so those get plain Dispose calls. I need to check in each loop which pens are actually created inside the body. Disposing a pen built once outside the loop would break the next iteration with an ArgumentException from GDI+.

I considered using statements, which are the idiomatic choice. But the pens are assigned in branches and aliased through linie0, so wrapping each one means restructuring every loop body and pulling the pen selection apart. That is a much larger edit to many near-identical blocks, with more room to change behaviour. Disposing once after the loops is no better, because new pens are created each pass and only the last set would be freed. Explicit disposal at the loop tail keeps the change mechanical and leaves drawing order and timing untouched.

The same pattern shows up in the other suggestion forms, under names like Stift, stift, p, feder and zw, and they get the same tail-of-loop disposal, the Stift pens plainly and the rest with the same alias guard. Where a working pen is chosen from a group, the guard compares against that working variable, as with stift, p, farbe0, mar, bl0 and zw8. Each file needs its own check of which pens are per-iteration and which live across loops.

For testing, the key property is that the GDI object count of the process stays roughly flat while the full animation sequence runs, rather than growing with iteration count. A run of every sequence should also complete without an ArgumentException or ObjectDisposedException, which would show a pen was released while linie0 still pointed at it or while a later iteration still needed it. A visual check that the colours and shapes still appear confirms the selected pen survives its draw call.